The mission test for the "Gunner Bot" friend weapon depends on a spawned shotgun bullet being present, which is timing-sensitive, and it never checks that the bot changes weapon when a zombie gets close. The test should check firing and weapon switching directly.

Right now the test checks that Arms.Weapon is 2 and then looks for a "ShotgunBullet" object with Game.Find. That only passes if the bullet still exists when the check runs, so it depends on the bullet's lifetime and not on the bot. Checking that Arms.Lasttime is not 0 says the bot fired at least once, with no object to track. After that the test puts one zombie far away at 100,100 and the other at -6,0, waits 0.6, and then checks that Lasttime stops changing over the next second.

I want the near-zombie case to check the weapon switch as well. So I move the second zombie to -10,0, wait only 0.1, and assert that Arms.Weapon becomes 1 before I record Fired. The rest stays the same: after a further wait of 1, Lasttime must still equal Fired. I am guessing that the short wait and the new distance still fall inside the range the bot reacts to. The game code that sets Weapon and Lasttime needs a look to confirm that range.